The example program's comments keep saying some pieces are "not in this commit": the enemy, coin and power-up spawners, the player's guns and bullets, the coin, the accelerate button, and the damage done to the player's airplane. That ties the text to a moment in version-control history and will make no sense to anyone reading the code later. The comments should instead say plainly that these pieces are not among the game's scripts, and should keep explaining why the example posts those notifications or calls those methods itself.

The example's Program registers listeners on NotificationCenter.defaultCenter for spawn requests and counts them. It also stands in for missing parts by hand. It calls enemy.ReceiveDamage(1f) in a loop while the enemy's rigidbody is kinematic. It posts OnCoinGet, posts an OnNitroAccel BoolNotification with true and then the release, and posts OnPlayerReceiveDamage with 70f and then OnPlayerDestroyed. Each of these spots has a comment explaining why the example does the work itself, and each one says the real producer is "not in this commit." The code is correct. Only the wording is the problem: it describes a commit, not the code base someone reads later.

I want one stable phrase that is true whatever the history is. "Not among the scripts" fits, because the point is that the game's scripts don't include a spawner, bullets, a coin pickup or an accelerate button. I considered naming specific missing classes, but I'd be guessing at names that don't exist. Dropping the comments would lose the reason the example posts notifications itself, and that reason is what the reader needs. So I only rephrase, and every statement stays the same.

The same phrase appears in neighbouring files, so I change those to match. One is the header comment of GamePlayTests about the posts it makes. The other is Scenes, both in its Load comment, which I reword as a scene with none of the game's scripts in it not being built, and in the comment on the enemy placed as the spawner would place it. After that I should search the rest of the project for any remaining "this commit" wording. No behaviour changes, so there is nothing new for a test to pin down. The existing gameplay tests should still pass unchanged, and that confirms this is only a comment edit.